Curve direction is stored inconsistently. Gap closing and splitting a spiral off a curve label their new pieces clockwise or counterclockwise, while curve drawing uses right or left. In every case the label comes out reversed: a positive deflection or curvature is tagged as a right-hand or clockwise turn when it is really a left turn. Inserted spirals and bridging curves then bend the wrong way on redraw or export. Every place that builds a curve should agree on one left/right convention that matches the geometry.

In this file the gap bridge sets `yon` from the sign of `sapma`, the angle between the two sides. Positive gives `DonusYonu.Saat` and anything else gives `SaatTersi`. The two spiral-splitting branches do the same with `kPsi` and `altK`. The curve-drawing code in the other file uses a different pair, `Saga`/`Sola`, and maps positive `aciFarki` to `Saga`. Angles here follow the cos/sin convention, so a positive angle change is counterclockwise, which is a left turn, probably on a y-up plane. That means both sets of call sites label positive curvature as a right or clockwise turn, and they do not even share value names.

My fix is to collapse the enum to a single left/right pair, `Sol` and `Sag`, and map positive deflection or curvature to `Sol` at every call site. I could keep `Saat`/`SaatTersi` and just swap them here, but that would still leave two vocabularies for one concept. Flipping signs downstream would hide the mismatch instead of removing it. The `KopruHesabi` group builder passes `yon` straight to each spiral and curve, so correcting it at the source covers the whole bridge.

Other places need a look. The enum definition itself, any code that turns `Yon` into signed curvature for geometry or rendering, and any reader or writer that persists the old names. Saved alignments may hold `Saat`/`Saga` and would need mapping. A zero `sapma` or curvature still falls to `Sag`, but the bridge has already rejected degenerate geometry by then. Tests should check three things. A gap whose far side is rotated positively is bridged with `Sol` pieces that close the gap. A spiral split from a left curve keeps `Sol` and reproduces the same end point and heading. Drawing a left arc with the mouse and re-evaluating it gives the same geometry.